When a scene is reloaded under the same name, for example on a restart, the console host prints that scene's screen on the load frame, before its Start messages have run. That output is stale or incomplete. After any scene load, including a reload, the host should wait a frame before printing.

Right now the loop reads SceneManager.GetActiveScene().name after each Engine.Frame. It prints only when the name matches the one from the previous frame and the screen text has changed. That skips the load frame only when the name changes. Reloading the same level keeps the name, so the load frame prints a screen whose Start messages have not run yet. The name is the wrong signal. What really changes on a load is probably the Scenes.Screen describer, which the newly loaded scene installs.

So I plan to track the Scenes.Screen delegate itself and print only when it is the same one as last frame. The scene name stays in the printed text. It starts as null, so the first frame still never prints.

Delegate == compares target and method. If a reloaded scene installs an equal delegate, for example the same static method with no fresh instance, the frame would not be skipped. That needs a look.

A test should reload the current scene and check that nothing prints on the load frame. The first line printed afterwards should reflect the state after Start has run.